Setting `paused` on the audio track should actually pause or resume the underlying player, so callers can use it as a control and not just read it as a flag. Internal resets during preload, play, stop and unload must still clear the paused state without causing playback side effects.

Today `paused` is assigned directly from several internal paths: the preload/setup path after seeking, the play path just before `player.Play()`, stop after `player.Stop()` and zeroing the time, and the unload path right after `m_Player` is set to null. These assignments only exist to reset bookkeeping. I want `paused` to become a property whose setter acts on the player, pausing or resuming it, so external callers get real behaviour from it. The catch is that once the setter has side effects, these internal resets would trigger them at the wrong time. The setter would probably call into the player during stop, just before `Play()`, or after the player has been cleared during unload.

So I add a backing field, `m_Paused`, have the getter read it, and make every internal reset write the field directly instead of going through the setter. This is the same pattern as `m_Player`. Other places that read or write `paused`, and related classes, still need a look. Tests should check that setting `paused` to true and then false pauses and resumes the player. They should also check that stop, play and unload leave it false without errors, including after unload when no player exists.